In the car engine's update and render code, a few spots copy a value into a throwaway local and use it once on the next line. In the race-car update loop, in UpdateCar's timestep, and in the reflection draw call, these locals add noise without meaning. I want them gone so the code reads directly, with no change in behaviour.

Right now the step loop copies RaceCars[i] into a local c just to pass it to UpdateCar. UpdateCar itself copies _Dt into dtm and passes dtm to both _Car.Update calls, once for live cars when UpdatePhysics is set and once for replayed cars. In the render path, ReflectionsEffect goes into a local Effect f before c.Render.DrawEffect is called. None of these locals is reassigned, so each is just an alias. I'll pass RaceCars[i], _Dt and ReflectionsEffect straight through.

I'm keeping the index-based loop and not switching to a foreach. The comment after it says removals happen only after every car is updated, so indices stay valid, and the loop's form is part of that design. The UpdatePhysics and FromReplay branches and the ReplayEnd handling stay exactly as they are. ReflectionsEffect is read in the same place it was before, right after the blend, depth and rasterizer state are set, so the draw order doesn't move. No other files need to change. Existing behaviour tests for car updates, replay playback and reflection rendering should pass unchanged, and a build check is enough to confirm nothing shifted.